Tidy up a few small style issues in the formula management abstractions. Two const permission strings use interpolated-string syntax with nothing interpolated, and `GetFormulaApplysAsync` has stray blank lines between its signature and body. This is a cleanup with no behaviour change.

`GroupName` and `Enable` are built as `Prefix + $".FormulaManagement"` and `GroupName + $".Enable"`. The `$` prefix does nothing here because there are no placeholders. It is only accepted in a const because the interpolated string is constant, and it probably draws an analyzer hint. Dropping the `$` keeps exactly the same constant values, so anything that checks permissions by these names is unaffected. Separately, `GetFormulaApplysAsync` has two empty lines between its parameter list and the opening brace, which reads like leftover editing. Removing them changes nothing the method does: it still returns an empty list.

In the same cleanup pass, the model's `Clone` in another file applies `!` to `model` twice. Only the first dereference needs it. There is nothing to test beyond confirming the build stays clean and the constant strings are unchanged.